The JSON text built from the parameter dictionary breaks for some values. Strings containing quotes, backslashes or control characters are written unescaped. Null values produce nothing after the colon. Floats follow the machine's culture, so a comma decimal separator can appear. The output should be valid JSON with the same number formatting on every machine.

The loop in the JSON builder writes each key in quotes and then the value. A string value is wrapped in quotes and appended raw, so a `"` or `\` inside it ends the string early or starts a bogus escape. Any other value goes through StringBuilder.Append, which calls ToString with the current culture. On a German locale, for example, 1.5 comes out as 1,5. A null value appends nothing, which leaves a dangling colon. The existing comment already admits the quoting and culture problems.

I'll add a small private EscapeJson helper rather than bring in a serializer library. It escapes quote and backslash with a backslash, and writes any char below space as a \u00XX sequence. Other characters, including non-ASCII, pass through, since the text is later UTF-8 encoded. Null becomes the literal null. Non-strings go through Convert.ToString with InvariantCulture. Booleans probably still render as "True", which isn't valid JSON. That needs a look. Keys are still appended unescaped. Tests should cover an embedded quote, a backslash, a newline, a null value, and a double under a comma-decimal culture.